Several data access classes each carry their own private helper for doubling single quotes before a value goes into query text, and they differ in how they treat null. We want one shared behaviour for every class so the rule lives in one place and cannot drift.

Today this class has its own private EscapeSqlString, which turns null into "" and doubles every single quote. The formula lookup by FormulaName uses it. The PF group class has an identical private copy. SalaryHeadManagement has EscapeSqlText, which returns null for null. Another data layer also calls an EscapeSqlText. Each copy is a small variation on the same idea, and a fix to one would not reach the others. Copying the helper into yet more classes would only widen that gap.

I'll call a single EscapeSqlValue at every site and drop the private copies. It probably lives on a shared base such as DatabaseGlobal, and I need to confirm every caller can see it. The null case needs care. Concatenating null in C# yields an empty string, so both old forms put '' into the query, and the shared helper must keep that. I'll also check the remaining files for leftover calls to the old names. A test should pin down that O'Brien becomes O''Brien, that null gives an empty quoted literal, and that text without quotes passes through unchanged.